Errors caught inside the RestView view code are currently passed to an older in-house monitor helper, so they never reach Sentry, the service the team now uses for crash and error tracking. This leaves failures on this screen invisible in the place where everyone looks for them. Every exception this view already catches and swallows should be reported to Sentry instead. The screen should keep behaving the same for the user: nothing new is rethrown, shown or logged differently. Only where the report ends up should change, so that problems on this screen can be tracked and triaged alongside the rest of the app.

The view in BelriRa.Views.RestView has a long run of event handlers and helper methods, each wrapped in a try/catch on Exception. Every one of those catch blocks does exactly one thing: it calls the SendToMonitor extension on the caught exception and then lets execution fall out of the method. None of them rethrow, show a message or return an error value, so the only observable effect of a failure today is whatever SendToMonitor does with it. I count twenty-one such catch blocks in this file, and they all follow the same shape.

The need is simply that these reports should land in Sentry. The SendToMonitor path belongs to the older monitoring setup, and as long as this view routes through it, exceptions thrown here stay out of the tracking the team actually reads. The fix is to have each catch block call SentrySdk.CaptureException with the exception it already holds, keeping the rest of each block intact, including the odd trailing space after a couple of the calls.

There is another option: rewrite the body of SendToMonitor so it forwards to Sentry, which would leave this file alone. I am not taking that route here, because SendToMonitor is probably called from many other places, and changing it would silently alter reporting across the whole project rather than just this view. Calling the Sentry SDK directly at each site also makes the destination obvious to anyone reading the handler, without a detour through an extension method whose behaviour has to be looked up. The cost is twenty-one near-identical edits, but they are mechanical and uniform.

Before I swap them, I still need a look at what SendToMonitor actually does. If it adds context such as tags, the current user or screen name, or filters out certain exception types like cancellations, a bare CaptureException drops that, and I should decide whether the loss matters for this screen. I also need to confirm that the Sentry namespace is already in scope for this file, through a using or a global using, since I am not planning to touch any other file. If Sentry is not initialised when one of these handlers runs, CaptureException should probably just do nothing, which is no worse than today, but that depends on how the app sets up the SDK at startup.

Control flow does not change. Each catch still swallows the exception, and the code after the try/catch, where there is any, runs exactly as before. The handlers that sit in nested blocks, such as the one indented a level deeper around line 404, keep their structure. Nothing else in the file needs to change, and once this is done no call to SendToMonitor should be left in this view.

Testing view code like this is awkward, but a test should pin down two things. First, when one of these handlers hits an exception, a single event carrying that exception reaches Sentry. That can be checked by configuring the SDK with a test transport or a before-send hook and forcing a failure inside a handler. Second, the handler still returns normally and does not let the exception escape. A quick search that confirms no SendToMonitor calls remain in this view is also worth keeping as a check.